Code that only holds a creator through a general, non-generic handle cannot use our business object creators. IdNumberCreator and its siblings can only be called through their typed generic interface. Each creator should also work through the untyped creator contract, so loading or building any business object by id or by attributes can be done generically.

Right now IdNumberCreator is a Singleton that implements only IBusinessObjectCreator<IdNumber>. Its Create(int, Context) returns the IdNumber read by id, or null when it cannot be read, and Create(JCAttributeCollection, Context) builds a new IdNumber. Nothing lets a caller that does not know the concrete type reach these methods. I want each creator to also implement the non-generic IBusinessObjectCreator, whose two Create overloads return BusinessObject. I'll add them as explicit interface implementations that forward to the typed methods. That keeps the public typed API exactly as it is for existing callers and avoids overload clashes, since the signatures differ only by return type. Adding a generic base class would work too, but the creators already inherit from Singleton<T>.

The same pattern has to go into ClientBOCreator, EmployeeCreator, CorpoActorCreator, InfoBureauCreator, IntervenorCreator, PeriodicityCreator, ShareTransactionCreator, ClassificationItemCreator and the new GuideCreator. That way any creator can be looked up and used uniformly. A test should cast the instance to IBusinessObjectCreator and check two things. First, a valid id gives back the IdNumber instance and a failed load gives null. Second, the attributes overload returns an IdNumber.